Every EDS file the DeviceNet writer produces includes ModDate and ModTime entries, even when no modification stamp is known and they come out empty. Those empty entries clutter the file and misstate the device history. The modification stamp should be optional and written only once it is set.

Right now the writer that emits the file description block calls KeywordC and EntryC for "ModDate" and "ModTime" unconditionally, right after CreateDate and CreateTime. So when lastModDate or lastModTime holds an empty value, the output still gets the keyword with an empty entry. I am probably right that a fresh file or a parsed file without those keys leaves them empty, but I'll confirm where they are set. My fix is to guard each of the two writes on its Value.Length being greater than zero and leave the required fields as they are. I am not reaching for KeywordOptS, the helper used for HomeURL, because these fields go through the KeywordC/EntryC pair, and I would rather not change how they are formatted.

The two fields are checked separately, so a date without a time writes only the date. I still need to check that the reader accepts a description block without ModDate or ModTime. Tests should cover three cases: both empty, so neither key appears; both set, so the output is unchanged; and only one of them set.